After a base helper is adopted through `setBaseHelper`, later changes made through the nested helper are recorded under the wrong keys. They should be recorded in the parent's change map under the parent's prefix plus "base.", so that partial updates of the base's fields reach the right place.

Today `setBaseHelper` puts the adopted object into `vlsi.Base` and records `updates[prefix + "base"]`. It then stores the caller's helper itself as `wrappedBase` and points it at this map with `setUpdates(updates)`. That helper keeps whatever prefix it was built with, probably an empty or unrelated one. So its later setter calls write keys into this map that are missing the `prefix + "base."` path and collide with or misdescribe top-level fields. It also silently rewires an object the caller still holds.

I'll keep the adopted data object but wrap it in a fresh `ImageManagementVersionBaseHelper`. It gets built over `vlsi.Base` with `prefix + "base" + "."` and this `updates` map, the same shape a nested helper would take if this helper created it. The trailing `setUpdates(updates)` then becomes redundant but harmless. Entries already in the adopted helper's own map are still not carried over, as the existing comment says. A side effect is that changes made later through the caller's original helper are no longer recorded here. I'll update the doc comment to match.

A test should pin down the key path. It should adopt a helper, set a field through the nested helper this class exposes (probably via a getter for `wrappedBase`), and assert that the entry lands at `prefix + "base." + field`.